When I open an existing tank to modify it, the dialog does not select the tank's current type or status in the two drop-downs, so they do not show the stored values. Saving from there could silently change them. The dialog should show what is stored.

In edit mode the form fills its fields from the tank record. It assigns .fTankType and .fStatus straight to SelectedValue on xCMBTankType and xCmbStatus. The lists are probably bound to enum members, and the stored fields are probably plain numbers. If so, the value assigned never equals any item's value, and nothing is selected. The other fields, like the name and group text boxes and the numeric boxes, are set through Text and NumericUpDownHelper.setValue rather than SelectedValue, so only these two combos are affected. I could rebind the lists to integer values instead. That would touch however those lists are built and whatever reads SelectedValue back. Converting the value with CType to DalnoLix.EnumTankType and DalnoLix.StatusEnum at the point of assignment is smaller and keeps the lists as they are.

A number with no matching enum member still converts, but it selects nothing, and that is acceptable. A test should open the modify dialog on a saved tank, for example a ball tank. It should check that both combos show the stored type and status, and that saving without touching them keeps those values in the database.